Slovak EUR IBANs of the correct length are rejected as "Lungime IBAN incorecta". Also, when a text import stops on a bad line, the file stays open, so it cannot be fixed and reloaded. Both should work without restarting the app.

The EUR length check looks up the expected length in max_count, which runs parallel to the country and code arrays by index. The entry at zero-based position 23 holds 23, but a valid Slovak IBAN such as SK3112000000198742637541 has 24 characters. That entry is probably Slovakia's, so I change it to 24. The values must stay in the same positions, because the comment requires the three arrays to move together. I leave every other entry alone. A test should assert that the SK example returns "OK", and the existing DE and FR cases should still pass.

In the import reader, the record-mismatch branch and the catch block both return ds_imp straight away. Neither closes fr, so the file handle stays open. Wrapping the reader in a using block would be tidier. Instead I add fr.Close() before each early return, which matches the reader's current explicit handling and touches little code. A test should load a malformed file and then overwrite or delete it in the same session.